The login-pack guide decides whether the main screen is still up by sending MainDlg a message that refreshes its login pack module, not one that asks if it is open. The guide should abort only when the main screen is truly gone, matching the other guide managers.

After the click overlay loads, the coroutine sends MainDlg `MainDlgMsg.FLUSH_LOGIN_PACK_MOUDLE` and reads the result as a bool. A false result hides the overlay and clears the guide type, while the stored state stays GL_CLK_SY so a later GLTryClkSy can retry. Judging by its name, that message probably refreshes the module, so its return value says nothing reliable about visibility. It may also trigger a refresh as a side effect. The guide can then quit while MainDlg is showing, or go on when it is not.

The other guide managers are switching their open checks from `DlgMgr.MSG_ISOPEN` to `UICtlMsg.CM_GET_VISIBLED`. I'll use that same generic control query here rather than add a MainDlg-specific message. It keeps every guide asking the same question the same way. I still need to confirm what SendMsg returns when MainDlg isn't loaded at all. It should come back false, not fail. A test should check two things: the guide continues when MainDlg is visible, and when it's hidden the overlay is dismissed, the type is cleared and the state stays at GL_CLK_SY.